The context-menu handlers on the speed chart have vague names: MyHandler, MyHandlerClearCurve and MyHandlerUserInputValue. Nothing in those names says which menu item each one serves. The status chart has the same problem with its own MyHandler. Each handler should be named after the menu action it handles, so the code reads clearly and matches the usual WinForms naming. Behaviour must not change.

In the RunningSpeedCurve constructor, three MenuItems go into myMenu: "Change Chart", "Clear Curve" and "Set Y Axis Scale". They are wired to MyHandler, MyHandlerClearCurve and MyHandlerUserInputValue. The first calls mainWindow.ChangeView(). The second clears mOutputPointList. The third opens a UserInputEventWin to set the Y-axis scale on runningSpeedChart's GraphPane. I'll rename them to changeChart_Click, clearCurve_Click and setYAxisScale_Click, the WinForms control_Event pattern. That ties each handler to its menu text. I considered only making the MyHandler suffixes more descriptive, but those names would still not follow the convention. Nothing else changes. The changeChart field still gets reassigned for all three items, and the method bodies stay the same.

The status-chart file has its own MyHandler for "Change Chart", passed through new EventHandler(this.MyHandler). It gets the same changeChart_Click name so both charts read alike. While I'm in that file I'll tidy a few small things. I'll drop the redundant using Prod_FT1601Debugger, since the file is already in that namespace. I'll remove the stray double semicolons after CursorValueEvent += innerHandle. I'll also drop the (double) cast on wMaxSpeed. That is only safe if wMaxSpeed converts implicitly, so I need to check its declared type. The handlers are private, so every reference should be inside each file, but I'll search the project and any designer file for old names. Verification is a build plus clicking each menu item once.